The calendar view filter export in the WorkView repository item types its user group list through the public `IElementList` interface. Everything else in the file uses the internal `Meldanix.Types` element types. It should use the concrete internal list type so this code stops depending on the public interface layer.

When the calendar filter links are exported, the `AddRelationships<rmcalendarxfilter>` callback creates `new ElementList("ID")`, which resolves to `Meldanix.Types.ElementList`. It then stores it in a variable typed as `IElementList`, aliased to `Meldanix.Public.IElementList`. The file already aliases `Element` and `ElementList` to `Meldanix.Types`. That variable is probably the only reason the `Meldanix.Public` alias exists here. Declaring it as the concrete `ElementList` lets me drop that alias and keep the file on one family of types. Fully qualifying the interface would keep the dependency I want to remove.

I need to check how `userGroupList` is used further down the lambda: the elements it receives and where it is attached to `ele`. Those calls should bind to `ElementList` members without surprises. Behaviour should stay the same. A test should export a filter link with user group rows and one without. The first should give the expected IDs, and the second should still give an empty "UserGroupIds" list rather than a missing field.